The tree loader pastes the parent code straight into the SQL text of its query. The other screens are moving to handing searched-for values to the search service as parameters. Children of a node should be found the same way, with unchanged results.

Today AddNodes builds a where string by hand: the key length must equal the parent code's length plus two, and for a non-empty parent the left part of the key must equal ParentCode, quote-escaped and concatenated into the text. Any caller WhereStr is ANDed on, and everything goes through GetCustomerDs. The other forms now pass their values through GetWhereDs and ConditionDs, where the service binds them, so this is the last spot stitching a code into SQL. I can say "children" as one like condition on KeyField with the value ParentCode & "__". Each underscore matches exactly one character, so this covers both the length rule and the prefix rule.

Edge cases: an empty parent gives "__", which means the two-character top level, as before. Because the value carries its own _, ConditionDs's comment says like will not wrap it in %, so the match stays anchored. A parent code that itself held % or _ would act as a wildcard. Codes are probably digits, but this is worth a check. WhereStr still goes through as text, and OrderKey passes along unchanged. A test should pin down that, for codes 01, 0101, 0102 and 010101, the children of "01" are exactly 0101 and 0102, and that the root holds only two-character codes.